The list of open QKB entities comes out wrong. It is built from each visual's Model, but visuals now carry the edited entity elsewhere. Open QKB entities should come from the editors that are actually open, so that the list matches what the user sees.

Today the getter resolves IVisualsManager, takes its Visuals list, and keeps each visual whose Model is an IQKBEntity. That rests on the guess that a visual's Model is its entity. Presenters such as the new portlet and loaded-services ones set view.Model to themselves or to a collection, not to an entity. So Model is probably no longer a reliable place to find the entity. What I want is the entity an editor presenter works on, which IEditorPresenter exposes as Entity.

I will keep the null check on visuals and the LINQ shape. I will cast each visual as FendeVel.Unity.Common.Editor.IEditorPresenter with the null-conditional, and test its Entity against IQKBEntity. Visuals that are not editors drop out, and so do editors on other kinds of entity. A test should open one QKB editor next to a non-editor visual whose Model is a QKB entity, and check that only the editor's entity is returned.